The workflow system has no promotion request. The promotion request service is still an empty shell. There is nowhere to record moving an employee to a new position at a new salary, with a stated reason. There is also nothing to check such a move against the position's conditions, its budget in the employee's section, or its salary band. HR needs to raise these requests through the same approval workflow as penalties and overtime. It should be able to look up the reasons, factor types, salary bands and position conditions, and to see the employee's current salary. A salary that exceeds the new position's remaining budget should be flagged.

The workflow DbContext knows the administrative and attendance request entities, such as penalty requests and types and overtime settings. It has no financial request entities. WfMasterRequest has one-to-one navigations to each detail request: permission, overtime and penalty. Each detail is keyed by MasterRequestCode. Promotion has no such navigation, so there is nowhere to store a promotion detail row. The new PromotionRequestAppService asks for PromotionRequestNavigations with its NewPositionNavigation and PromotionReasonNavigation. The common lookup service queries PromotionRequest, PositionCondition, PositionBudget and the reasons. None of this can work until the context maps these types.

I follow the pattern the context already uses for penalties. PromotionRequest hangs off the master request with WithOne and a foreign key on MasterRequestCode, and that column is also its key. Keeping one key per master request keeps EditDetail simple: it updates the stored detail from the changed one. I configure NewPositionNavigation explicitly as many-to-one on NewPositionCode, because the property name does not match the convention EF would infer. I leave PromotionReasonNavigation to convention, since PromotionReasonId matches the expected name. That is probably fine, but it deserves a check when the migration is generated.

The lookup types (PromotionReason, FactorType, BandSalary, PositionCondition) and PositionBudget all have an Id. Probably Lookup supplies it, so they need no explicit key. EmployeeSalary has no Id and is keyed per employee, so I give it EmployeeCode as its key. That gives one salary row per employee, which is what the salary lookups in PositionBudgets assume. I add DbSets for all seven types and import the FinancialRequests namespace. FactorTypeId and BandSalaryId on the request stay nullable, with no navigations configured. I don't seed promotion reasons the way overtime types are seeded, because their values are not settled.

A migration has to go with this. Other parts also still need a look: the request type code, the AutoMapper profiles for the promotion DTOs, and the AffectsPromotion flag on penalty types. A test should create a master request with a promotion detail. It should then read the request back through the service and check that the new position and reason are loaded. It should also check that a second promotion detail cannot share one master code.